The shared deployment-status handler in the export and import client classes is misspelled as OnDeploymentSatus. The typo makes the code harder to search and read, and it invites the same misspelling in new code. The handler should be spelled correctly everywhere it is declared and wired to the farm export and import lifecycle events, and behaviour must not change.

Right now the constructor subscribes one private method, OnDeploymentSatus, to four events: FarmExport's Canceled, Completed, Progress and Started events. That method takes the lock on StatusUpdateTracker, replaces the stored status and wakes the threads waiting in GetLastStatus. The import-side class wires FarmImport's same four events to its own handler with the identical misspelling. The method is private and bound only through these delegate subscriptions, so renaming it is purely cosmetic. It just needs to be consistent within each class.

I'll rename the declaration and all four subscriptions in this class to OnDeploymentStatus, and do the same in the import class. That keeps the two classes parallel, and a search for the new name finds both. Error handling through OnDeploymentError and the separate completion tracking stay as they are. The body, the lock and the pulsing logic stay untouched. Any other references to the old name, in code or in docs, probably still need a search so nothing keeps the old spelling. No new test is needed for a rename. A clean build is the check, and existing tests for status updates and GetLastStatus waking waiters should pass unchanged.